Several small problems in the contacts and group screens need fixing. Editing a group that has no notice saves the "暂无群公告!" placeholder back as if it were a real notice. Returning to the contacts page keeps the department chosen earlier instead of starting on the first one. The contact search matches only names and accounts, so typing a name's pinyin initials, such as "zs" for zhangsan, finds nothing. The remove-members picker offers the group owner, who should never be removable. These behaviours should be corrected and covered by the existing UI tests.

Today the group detail converter fills Notification with "暂无群公告!" whenever the server value is null or empty. This is a display string stored in the data object. When a group is edited, that placeholder is what gets sent back, so a group with no notice ends up with one. I will have the converter copy value.Notification unchanged. The existing converter test then expects a null notification rather than the placeholder. Anything that shows the notice probably needs to supply the placeholder text itself, so I still need to check those places. In the tab test, after renaming "tab-group", I will fetch the details through GroupGetGroupInfo and compare Notification ?? "" with the empty string. That accepts either null or empty, and the point is only that no placeholder has been saved.

The search form filters contacts on Name and Id with a case-insensitive IndexOf. Chinese names cannot be found from a Latin keyboard unless the user knows the account. ContactControl.GetPinYin already exists, so I will add a third condition that matches against the pinyin of the name. "zs" should find zhangsan, which suggests GetPinYin produces initials, but I should confirm what it returns before relying on that. The test types "zs" into the form, records the list, then types "wang" as before. It asserts that the pinyin search returns exactly zhangsan and that "wang" still returns only wangwu. The second check guards against the new condition matching too widely.

For removing members, the handler behind delete_group_user_rec builds a ContactItem for every member returned. I will drop members whose MemberRole is GroupManager before building the list. In the "wang-group" scenario the owner should be filtered out this way, but that depends on how the test fake assigns roles, so I need to check it. Pick will now return a function that reports which ids the picker offered. The test asserts that only zhaoliu was offered, and keeps the existing checks on the remaining members and the shown list.

On the contacts page, reopening pageControl1.items[1] after navigating away leaves the old department selected. A user coming back expects the default view. The fix probably belongs where the page is opened, resetting the selection to the first department instead of keeping the previous one. I need to find where that state is held. The test opens a member conversation, reopens the page, and asserts that the members view shows only zhaoliu, which is the first department's content.

Elsewhere, the settings menu test now expects "账号设置" followed by "关于". That item is added conditionally in the form's setup, and that test only pins the resulting menu contents for its configuration. Taken together, the new assertions fix four points: no saved placeholder notice, pinyin matching that does not disturb the other searches, an owner-free removal list, and the first department shown on return.